Slot feature code throughout the project keeps downcasting the machine environment to GameEnvironment (or SlotsGame to Game) just to reach the frame pulse, reel engine, line model, line render object or similar members. These casts clutter the code and hide its intent. They also fail only at run time if the environment is ever something else. Slot features should reach these members straight from the environment they are given, with no casts.

In this file, PlayWinLinesAsync casts MachineEnvironment to GameEnvironment twice. One cast reaches Game.FramePulse for the ActionLauncher and the other reaches LineRenderObject for ClearLinesAction. The hammer substitution code casts again to reach ReelEngine, both for SubstituteEntity on cells whose view reel value is 20 and for RemoveEntitiesByFilter with SubstituteSystem.SubstituteMarker after the wait. Every one of these casts exists because the declared type of MachineEnvironment does not expose those members.

Now that the environment's declared type offers Game, ReelEngine, LineRenderObject and the rest, I am dropping the casts and calling the members directly. I could instead store a typed GameEnvironment field per feature, but that repeats the cast in another spot and still depends on a run-time type check. The same edit runs through the other slot features: Slot134's line actions, the Slot189 progressive timers, the Slot210 idle icons, and the SlotsGame.FramePulse access in Slot190. A leftover cast would still compile, so I need to search the project for any remaining ones. Behaviour should not change. The sequence of line action then clear-lines action stays as it is, and so does the timed removal of substitutes. A test should check that win lines play and clear, and that hammer substitutes appear and are removed after the animation duration, just as before.